The persistence classes in dalmera.DAL.Persistencia build the column list of each SELECT by concatenating the same field names again and again, line by line, in every select method. For TIPO_BANDEIRA the list ID, DESCRICAO, SITUACAO, IDUSUARIOS is spelled out twice, and the sibling classes repeat theirs the same way. The column list for each table should be written once, so the select methods cannot drift apart when a column changes.

Right now Select and Select_1 in the TIPO_BANDEIRA class each rebuild vFILTER from four separate appends: "ID, ", "DESCRICAO, ", "SITUACAO, " and "IDUSUARIOS ". QuerySelect then glues "SELECT " + vFILTER + "FROM TIPO_BANDEIRA WHERE 1 = 1 " + vAND + vORDERBY. The two copies match today. But adding or renaming a column means editing both, and a missed one only shows up at runtime, as a reader that cannot find a field. I'll keep the column list in a single private const string and assign it to vFILTER in both methods. vFILTER stays a field because QuerySelect reads it and other queries may set it differently. I'm not building a list object or a helper, because the rest of the class works with plain strings.

The detail that matters is whitespace. The old text ends in "IDUSUARIOS " with a trailing space, and QuerySelect adds "FROM" right after it with no space of its own, so the constant has to keep that trailing space. vAND and vORDERBY still differ per method and stay as they are. BANDEIRA, SOBRETAXA and MULTA_JUROS get the same treatment; BANDEIRA needs a second, longer list for the selects that also read CLASSE and the low-income fields. A test should check that the SQL text is identical before and after the change for both methods.